Two operator updates for MAC-address validation fail today. Clearing the MAC-validation requirement for a set of operators, when no role is chosen, does not reset the intended operators. Saving an operator's MAC requirement, authorised branch and auth memo builds a bad update statement. Both should update exactly the chosen operators with the given values.

In the branch where roleId is empty and operId is not, operId is first passed through GetOper. The result is then wrapped with SqlUtil.GetSQLValue before it goes into "where Id in(...)". GetOper probably already returns a ready list of ids for an IN clause. Wrapping that whole list as one value likely turns it into a single literal, so the IN either matches nothing or fails when there is more than one id. I will put the GetOper result into the IN clause directly, so the ids it builds are used as they are. I still need to check what GetOper returns for one id and for several.

In the method that sets RequireValidateMacAddr, AuthBelongBranchId and AuthMemo, each value goes through SqlUtil.CheckSQLStr. That call probably only cleans the text and does not quote it. A free-text memo or a string id then ends up bare in the statement and breaks it. I will switch all four values, including wId, to GetSQLValue so each one is written as a proper value. This fits wId only if it holds a single id, which is worth confirming. Tests should check a memo with spaces, an empty branch, and resetting several operators at once.